The TalkingDataSDK class has a private method for reporting virtual-currency rewards whose name is misspelled "OnRewrad". This makes the code harder to search and read, and it doesn't match the TDGAVirtualCurrency.OnReward call it wraps. It should be spelled correctly.

The dispatch switch in TalkingDataSDK routes ExcuteTypeEnum.OnRewrad to a private method also called OnRewrad. The switch casts the model to RewardVirtualCurrencyModel, and that method forwards amount and reason to TDGAVirtualCurrency.OnReward. The typo is cosmetic, but it makes searching for "OnReward" miss the wrapper. I'm renaming the method to OnReward and updating its single call site in the switch.

The enum member ExcuteTypeEnum.OnRewrad has the same misspelling, and so does the type name itself ("Excute"). Renaming those would reach into other files and any callers that set the execute type, so I'm leaving them alone here. The method is not public, so probably nothing outside this class calls it, though a quick project-wide search will confirm that. Behaviour does not change. A compile plus a check that the OnRewrad case still reaches the TalkingData reward call is enough.